Reading an INT or BOOL setting that does not exist should return an empty string, as the comment in the settings service promises. Today a missing int probably comes back as "0" and a missing bool as "False", so callers cannot tell "not set" from a real value.

In the "INT" and "BOOL" cases, settingsBusiness.GetValue is called with the non-nullable type argument, int or bool, and the result is assigned to int? or bool?. A non-nullable value type can never be null. So whatever GetValue does for a missing key, probably returning default(T), gives 0 or false. That is then wrapped into a non-null nullable, the retInt != null check always passes, and ToString produces "0" or "False". The empty-string branch can never be reached, which breaks the contract the comment describes.

The fix is to ask GetValue for int? and bool? directly, so a missing setting can come back as null. I still need to check that GetValue returns default(T) for a missing key and handles a nullable T when converting a stored value. The rest of the case logic stays as it is. Tests should pin four cases: a missing INT gives "", a stored 5 gives "5", a missing BOOL gives "", and a stored true gives "True".